The storage-tank parameter object calculates the ratio `Vsaux_Vtotal` incorrectly. The name says it is the standby (auxiliary) volume as a fraction of the total storage volume. The code instead divides the standby volume by the total heat loss coefficient in W/K. The result mixes litres with W/K, so it is not a dimensionless fraction. Any hot-water storage calculation built on this ratio is therefore wrong. The ratio should be standby volume over total storage volume. The constructor and `set_Parameters` must behave the same way.

Right now the constructor and `set_Parameters` both set `Vsaux_Vtotal` to `VolumeStandbyPartTop_ltr / TotalLosses_W_K`. The name means "auxiliary volume over total volume", and the numerator is in litres, so the denominator must be `TotalStorageVolume_litre`, not a loss coefficient. I will change the denominator in both places. The two paths have to stay identical, because the doc comment on `set_Parameters` says it recomputes in the same order as the constructor. I also need to update the comments in both spots. The constructor comment says the NaN comes from `TotalLosses_W_K` being 0, and the `set_Parameters` summary names `TotalLosses_W_K` as the value that must be set before the division. Both should now name `TotalStorageVolume_litre`.

The constructor comment says `VolumeStandbyPartTop_ltr` is still 0 at that point. If the total volume is also 0, the result is 0/0, which is NaN. That ordering issue is separate from this fix, and I am leaving it alone, though I should check that `TotalStorageVolume_litre` really gets assigned from its argument before the division in both paths. Tests should check three things. With known standby and total volumes, the ratio should equal their quotient. Changing `TotalLosses_W_K` should not affect the ratio. Calling `set_Parameters` should produce the same ratio as the constructor. Callers that may have compensated for the old value should also get a look.